On the sales summary page (riepilogo venduto), failures are invisible. If the grid request fails, the error is thrown away and the grid just goes empty. If the PDF report request fails, the print spinner may keep spinning. Both failures should show the error message to the user and leave the page usable.

Right now the catch in the grid-loading path evaluates e.Message.ToString() and discards it, then resets Array_VenditeGiornaliere to an empty collection. The user sees an empty grid with no way to tell a failed request from a period with no sales. The page already has MsgError and ErrorDialogVisibility, so the simplest fix is to fill those in that catch. The existing reset to empty stays as it is, because the comment explains it keeps the filter page visible.

The PDF path calls Http.GetStringAsync with no guard. An exception there escapes before the code that hides the spinner, so PrintWaitVisible is probably left true. I'll wrap only the request in a try and declare rPDF outside it. In the catch I'll set the error message and dialog visibility, clear PrintWaitVisible, call InvokeAsync(StateHasChanged) and return. I'm not wrapping the whole method, because the later saveAsFile step already hides the spinner beforehand, and its failure handling is a separate concern. Tests should check that a failing endpoint opens the dialog with the exception message and leaves PrintWaitVisible false.